The code that fills in and reads the MCU ROM area table mixes named area indices with bare numbers 0, 1 and 2. In the filler, the Type and start address go through the named code flash, data flash and user boot indices, but the end address, size and block number use literals. The several ROM block-count calculations read the table by literal index only. This makes it hard to tell which area each line touches, and it is easy to get wrong if the layout ever changes. Every access should use the area's name, and behaviour must stay exactly as it is now.

Today the routine that fills the area table, working on pMemAreaInfo, sets Type and u32StartAddr through MEM_AREA_INFO_CF, MEM_AREA_INFO_DF and MEM_AREA_INFO_UB. The very next lines write u32EndAddr, u32Size and u32BlockNum through pMemAreaInfo[0], [1] and [2]. Every place that works out the ROM block count reads MemoryRomAreaInfo[0], [1] and [2] for Type and u32BlockNum. One of these is the compact one-line form with the comment about GetFlashMemoryBlockInfo, and at least four others are in the braced form. Each adds an area's u32BlockNum only when its Type is nonzero, and the sum sizes the MemoryRomBlockInfo array.

Nothing fails at runtime as long as the literal matches the constant. The trouble is that nobody can check this by reading. A reader has to know that 1 means data flash and 2 means user boot. Within a single filled-in area, two of the fields go through one spelling and three through the other. If the index layout ever moved, the named writes would follow it but the literal ones would not. That would leave a split entry and a block count that disagrees with what GetFlashMemoryBlockInfo writes. The comment near the first calculation warns that a larger count would index past the end.

I will replace each literal with the matching constant and change nothing else: the same conditions, the same fields, the same arithmetic. The repeated five-way copy of the block-count sum invites pulling it into a helper. It would also be possible to turn the indices into an enum. I am not doing either here. The goal is a change that can be checked line by line to do exactly what the code does now, and a helper would touch control flow in several methods at once. It can follow later, on top of consistent names.

The key thing to confirm first is the constants' values. The existing comment states that index 0 is MEM_AREA_INFO_CF, so that one is settled. I still need to look at the definitions of MEM_AREA_INFO_DF and MEM_AREA_INFO_UB. If they are not 1 and 2, this "rename" would quietly change which slot gets read and written, and the block counts would change with it. I also want to check that the table is always allocated with at least three entries, which is the same assumption the literals already made. The nonzero-Type check is what treats an area as "filled in". That is unchanged, so an MCU with an empty DFSize or UserBootStart still contributes nothing for that area.

Beyond this file's hunks, I should search the project for other literal indices into MemoryRomAreaInfo or pMemAreaInfo. Any other reader that uses literals stays as it is for now, and I will note it rather than assume there are none. The one-line block-count version and the braced versions are all meant to compute the same sum, so they should each get the same substitution. That way no copy is left behind on literals.

A test should pin down that the computed BlockCount, and therefore the length of MemoryRomBlockInfo, stays the same across configurations. It should cover code flash only, code flash plus data flash, code flash plus user boot, and all three. For each configuration it should check that the filled table entry for every area has Type, start, end, size and block number all in the same slot. It should also check that the user boot area contributes exactly one block, since its BlockCount is set to 1.